The door open/close test compares angles with a 3-decimal tolerance even when the door starts exactly closed at zero, so float residue it is meant to catch can slip through. From a clean start it should demand exactly 270 after press and 0 after release. The near-360 start should keep its tolerance and state the expected angles plainly.

Right now OpenAndCloseDoors loops over two starting rotations, 0 and 359.9999, and for both it checks (closed + 270) % 360 after "press" and the starting value after "release", always at 3-decimal precision. That tolerance is fine for the 359.9999 start, where small error is unavoidable. For the identity start it is too loose: a door landing at 269.9998 or 0.0001 still passes, which defeats the point of a helper whose doc comment is about float residue. Sharing one loop also pushes the expected values through a modulo formula that hides what the numbers are.

I'll split it into two runs. The first uses the door's current rotation and asserts exactly 270f after press and 0f after release, with no precision argument. This probably relies on callers leaving Door1 at identity first; that still needs a look. The second sets Door1 to 359.9999 degrees and asserts 270.0 and 360.0 at 3 decimals. That states the values near the wrap literally: after release the door sits at about 360 rather than 0. Door1 still goes back to Quaternion.identity at the end.